The SPED import routines copy the incoming path parameter into a redundant local variable before checking and using it. That extra indirection makes the methods harder to read. The cleanup should remove it, and existence checks, import behaviour and the missing-file warning must stay exactly as they are.

Right now the SPED analysis method copies `caminho` into `local_do_Arquivo_sped`. It then uses that copy only twice: once in the `File.Exists` check and once when it builds the "O arquivo sped ... foi apagado, inexistente ou copiado de alguem" warning. The copy adds nothing. The parameter is never reassigned in between, so the alias is just noise. The credit-import method does the same thing with a local named `arquivo`. The folder loop that calls it also stores `GetFiles` in a throwaway `FilePath` array before iterating over it.

I'll use `caminho` directly in both the existence check and the message, and iterate over `GetFiles` inline. Nothing behavioural should move. The same path is checked, and the warning text is built the same way. I should still check that nothing else in the long `try` body of either method refers to the old locals, because removing them would break that code. A test should pin down that a missing file still raises the warning with the path embedded in it, and that an existing file still gets processed.